The two build-timer tests in BaseTests each repeat the same setup by hand: a locale, a Timer added to the scene, sql, locale, minutes or seconds, and a frame. They also differ for no good reason. One never sets a building name, and the other checks a locale label that the test itself typed in. Both tests should build the timer the same way, each naming the building it builds, so the setup reads plainly and the skip test checks something meaningful.

Today BuildTimerCountsDownThenCompletesTheBuilding and SkipBuildCompletesAtOnce each create a Translate3 with NewTranslate3, put their own text into buildnow ("Sawmill" and "Relic"), add a Timer through Scene.Add, assign sql and locale, set the timing fields and call Host.Frame. The countdown test sets only secondsTimer and leaves building unset. The skip test sets minutesTimer and building = "festrelic1". It then asserts that buildnow still reads "Relic", which only echoes a value the test wrote.

I want one private static helper, next to the other New… helpers in the class. It takes sql, minutes, seconds and a building name, always sets buildnow to "Building", runs one frame and returns the timer. Callers reach the locale through timer.locale, so they don't need a second return value or an out parameter. Because minutes and seconds are both explicit, every test states the full duration, and the helper never leaves a field at its default by accident. The countdown test now also passes "sawmill" as building. Whether Timer handles that name on completion, as it handles "festrelic1", still needs a look.

Both tests should keep their current assertions. The slider max is 3, the counter text is made from langdata[17], [20] and [21], the timer deactivates after SkipBuild, and kinezis clvl reads "0". The buildnow check becomes "Building", which pins down that SkipBuild leaves the label text unchanged. A test that expects the label to change would need different wording here.